Bank statement entries whose income field is empty do not get their VAT and net amounts computed correctly. An empty income with a filled expense should be handled like income "0", so VAT and net come from the expense. An entry with both fields empty should be written with VAT and net "0" instead of failing, so it drops out of later runs.

Right now the branch checks only einah != "0". An empty income string therefore goes down the income path, and StrToFloat is handed "", which fails. The expense check aus != "0" has the same gap, so an entry with income "0" and an empty expense also hits StrToFloat on an empty string. A NULL EINNAHME or AUSGABE probably comes through as an empty string here, which is why this is a real case and not a theoretical one. The simplest fix is to count "" the same as "0" in both conditions. Then an empty income falls through to the expense branch. If the expense is empty too, both branches are skipped, and the existing IsNullOrEmpty fallback already sets mwsteur (and probably netto) to "0". Converting empty to "0" before the comparison would also work, but that means touching the values that get passed on. Widening the two conditions is more local. I also reword the comments so they describe the empty case.

The test helper Entry needs nullable Income and Expense so that NULLs can be inserted. One test case has income NULL, expense 107 and rate 7, and it should give VAT 7, net 100, rate 7, the same as the explicit 0/107 entry. A second case has both fields NULL at rate 7 and should give VAT 0 and net 0, with the rate left at 7. A rate with a decimal part still fails in StrToInt, and this change does not affect that.